The storage, statistics and time-span types each carry duplicate alias members that only forward to another member. StackContainer.Reset only calls Deselect. StatisticsInc has a Statistics property that returns itself and a Dispatch method that only calls Inc. DateTimeSpan.TotalSeconds only returns ToSeconds. These shims make the APIs harder to read and invite drift between callers. The aliases should be dropped, and every caller, including the crafting station panel, should use the real members. Behaviour should stay exactly the same.

The crafting station panel reaches these types only through the aliases. After a reset it calls storage.Reset(), and on the container type that is just a wrapper around Deselect. It counts crafts and premium crafts through _statisticsInc.Statistics[...], where Statistics is a property returning the same StatisticsInc instance. That instance's indexer setter turns an assignment into Inc(uid, value - current). For cell timers it reads DateTimeSpan.TotalSeconds, which only forwards to ToSeconds.

Since every alias forwards straight to a real member, the clean fix is to delete the alias and point each caller at the real name. I won't keep the aliases marked obsolete. They add nothing, and keeping them is what caused the mixed usage in the first place. In this panel that means calling storage.Deselect(), using the _statisticsInc[...] indexer directly with the same += expressions, and reading .ToSeconds. The increments still go through the indexer setter, so the computed rise and the Inc call are unchanged.

Other callers must move too, or the build breaks. The widget's Reset(StackContainer) should call Deselect. The drop container panel uses Dispatch and should switch to Inc. The upgrade panel uses the container's Has(ThingType) and should switch to Count. The container's Get(uid) overload also goes, so anything using it needs checking. A project-wide search for .Statistics, Dispatch(, TotalSeconds and .Reset() on containers should catch any I miss. Tests should pin down three things: the station's selection returns to the centre output after a reset, a crafted product raises the Crafted counter by product.Count, and cell timestamps equal the duration in whole seconds.